In the method that builds a ParameterAdapter from a product parameter, the local variable holding the adapter is called "voltaageParameter". The name is misspelled and misleading, because it suggests a voltage-specific value when the adapter covers any parameter. Rename it for readability.

The method builds the node values for each source node, then constructs a ParameterAdapter from the parameter code, the APCI Plus parameter and the supported electrical architecture. It sets Groups, NodeValues, IsVisible, IsChassisSpecific and the other properties in an object initializer, stores the result in a local named voltaageParameter, and returns it. Nothing in the construction is tied to voltage. The name is probably left over from some earlier narrower use. Combined with the typo, it makes a reader wonder whether voltage parameters get special handling.

I'm naming the local parameterAdapter after its type, which is the plain reading. Inlining the return would also work, but it would make the long initializer harder to step through in a debugger. I'd rather keep the variable. The name occurs only in the declaration and the return, so those two spots are all that change. Behaviour is unchanged, so no new test is needed, and existing tests of this factory should still pass.